The 2D view has three faults. A config set right after the control is created, before start-up finishes, does not reliably stay in place. A frame from another sensor, or one that arrives before any config exists, is not drawn, yet it stops every later frame from reaching the view. When a frame arrives in several parts and the worker drops the older queued frames, earlier parts of the newest frame are thrown away with them, so some data never shows. Config set early should stay, undrawn frames should not block later ones, and every part of the newest frame should be kept.

In both config-setting paths, when the state is not one that can switch at once, the code pushes AS_WaitForOutputConfig onto AppStateQueue. During AS_OnInit and AS_AddWindow that is redundant, because the start-up sequence is about to reach its own WaitForOutputConfig step and take the copy there. The extra queued step runs a second time after start-up. The config set right after construction should stay, and probably that second pass is what loses it. I skip the enqueue in those two states and leave the other states unchanged. The 3D view has the same two places and needs the same fix.

Pacing works like this. ProcessFrameDataExternal sets _lastTimeFrameProcessed to long.MaxValue before it posts the work. Now minus lastTime is then negative, so the worker holds back the next frame until ProcessFrameData writes the real time at its end. The two early returns, for a null _outputConfig and for a serial mismatch, never reach that end, so the hold never lifts. I reset the value to 0 on both returns, which lets the next frame go out at once. Writing the current time instead would also lift the hold but would add a pacing delay after a frame that was never drawn, so I use 0. I add a comment above those returns in ProcessFrameData saying that a frame that is not drawn ends the long.MaxValue hold of ProcessFrameDataExternal there.

In the Show2DThread OnData trimming, every queued frame except the last one is dequeued. A frame sent in parts has several entries with the same FrameIndex, and all but its last entry were being dropped. I read the newest FrameIndex from the tail and stop dequeuing once the head carries that index, so those parts stay and are merged later. Older frames are still discarded.

Tests should cover a frame from another serial followed by a real frame that still draws, a frame split into two parts whose measurements all appear, and a config set right after the default constructor that is still there after a settling time.